When a reading's selected date is the placeholder year 2000 and its reading time is empty or cannot be parsed, the saved file gets the date "0001-01-01". It should get today's date instead, so exported files carry a meaningful date rather than a junk value.

When wybranaDataOdczytuDoZapisuPliku has year 2000, the code falls back to parsing row[colOdczytyCzasOdczytu] into dodatkowaDeklaracja. It initializes that variable to DateTime.Now, apparently expecting it to survive a failed parse. DateTime.TryParse always writes its out argument, though, and on failure it sets DateTime.MinValue. So a missing or malformed reading time makes aktualnaData "0001-01-01". The existing comment even admits this, but the behaviour is plainly wrong for a file-naming or date field.

The fix is to check the boolean TryParse returns and assign DateTime.Now when it is false. The initializer alone can never work, so I will rewrite the comment to explain why the assignment comes after the call. A successful parse still yields the parsed date, and the non-2000 path is untouched. A test should cover three cases: an empty or garbage reading time gives today's date, a valid time gives its own date, and a non-2000 selected date is unaffected.